Several view code-behind files in the mobile app are hard to read. They have redundant casts, throwaway locals and fully qualified global:: names, and variables carry meaningless names such as rr, g and item2. I want this cleaned up so the intent is clear, with no change to behavior.

In this modal's drag handler, the drag coordinates are copied into a Point with explicit (double) casts on e.Position.X and e.Position.Y. Since Point.X and Point.Y are doubles, those casts are probably redundant, though I still need to confirm the type of e.Position before dropping them. Further down, on drop, a VisitaService is stored in a local that is used only once to call UptAndAdjustVisitOrder with item.ROWID and the one-based OldValue and NewValue. The local adds nothing, so I inline the construction. The call, its arguments and the success toast stay exactly as they are.

I'm keeping this purely cosmetic and not turning the service into a field or injecting it. That would change the object's lifetime and touch more code. The same pass goes through other views: rr becomes resultadoLogin in login, g becomes chamado, item2 becomes visitaZero, and global:: prefixes give way to using directives. A test would only need to confirm that reordering still updates the visit order and shows the toast.